When an R45 setup is upgraded to R46, every phased-array connector is marked as having a separate receiver. R45 probes had no separate receiver and no receiver position. The upgraded setup should say so, so that later upgrades such as R47 do not act on a receiver that never existed.

The R45-to-R46 connector converter copies the single R45 ElementOffset into both PulserElementOffset and ReceiverElementOffset. It then sets HasReceiver to true. Its doc comment explains that as "an R45 connector always received on its own elements." That reading is wrong. An R45 connector simply had no separate receiver, and claiming one suggests a receiver position exists for R47 to copy, which it does not. The fix is to set HasReceiver to false. Mirroring the offset into ReceiverElementOffset can stay as it is, because it is harmless while HasReceiver is false. The doc comment needs rewording to match.

The upgrade test currently expects the tuple (3, 4, 4, true) for the assembly. It must now expect false, with a short comment saying why. The R47 converter probably reads HasReceiver when it decides what receiver data to carry over, so I still need to check how it handles false.